The GatherFile tests only pass on one prepared machine. They read sample songs from a fixed folder on drive F and from the current user's iTunes music folder, and they hard-code counts (3, 6, 43) that depend on what happens to be stored there. Anywhere else they fail or measure nothing. The tests should instead use sample data kept in the repository and copied next to the test binaries. Their expected counts should follow from that known data so the suite gives the same result on any machine, including one without a drive F or an iTunes library.

Today each test in Test_GatherFile adds a path to inpTestData and passes the dictionary to GatherSongFile.GatherInFolder. The paths are literal Windows paths under F:\Test. One test builds the path from Environment.GetFolderPath(MyMusic) plus "\iTunes\iTunes Music". The assertions then check 3 files without recursion and 6 with it for F:\Test, 43 for the iTunes folder, and empty results for a missing folder and an empty one. Those numbers describe one machine's disk, not anything the tests control.

I want all of these tests to use tests/TestData, which is copied beside the test assembly. I'll build the root once as a field, TestContext.CurrentContext.TestDirectory + "/TestData". I'm using forward slashes instead of backslashes so the path also resolves on non-Windows runners. The fixture summary should describe the layout the counts depend on. The root holds four songs plus a text file, and "iTunes/iTunes Music/Artist" holds one more song. From that, a non-recursive gather of the root should return 4, because the text file must not count. A recursive gather should return 5. The iTunes test passes false on purpose, because a path ending in "iTunes Music" is always searched with subfolders, and it should return 1. That single nested track is what proves the override still works. The inline comments that state 6 and 43 need to say 5 and 1.

The missing-folder case can point at testDir + "/XYZ", which does not exist. The empty-folder case is trickier. Git does not track empty directories, so I can't ship one inside TestData, and adding a placeholder file would stop it being empty. I'll create a "Non" directory under Path.GetTempPath() at runtime with Directory.CreateDirectory. That call is harmless if the directory already exists. Still, if a previous run or another process left files there, the test would see them. That risk seems acceptable, but it is worth knowing.

Other test fixtures in the project use the same F: paths and need the same move to TestData. That includes the tag-reading tests and the FileToXML tests, which should write their XML to a temp folder instead of F:\Test\XML. Their expected counts change to match the new sample set. The shared data folder must actually be copied to the output directory by the test projects. I still need to check each project file for that.

What these tests should pin down is exact. GatherInFolder skips a nonexistent folder silently, returns nothing for an empty one, and counts only song files. It respects the recursion flag except for paths ending in "iTunes Music", which it always searches recursively. The counts 4, 5 and 1 all come directly from the checked-in data, so anyone can check them by looking at the folder.